Four test classes each carry their own private helper, all named `Out`, for pulling out what a command printed in a play log. Two of them return every run of the command as an array. The other two return a single string for the last run, and they find it a different way. Having one name mean two things is confusing, and a fix to log parsing has to be made in four places. I want one shared, documented way on the `Game` test harness to get either every run's output or the last run's output. Every test class should use it, with no change to what the assertions check.

Right now LevelPlayTests and MapAndEffectsTests each define `Out(log, command)`. It splits the log on "\n> ", keeps the pieces that start with the command, and returns them as an array, so tests index `[0]`, `[1]` by run. MenuTests and SoundAndServicesTests define a different `Out` that returns one string. It calls `Game.After(log, command)`, which is the log after the last line starting with the command, and cuts that at the next "\n> ". Both are private statics with the same name and comment style, but they differ in return type and in how they find the text. That is easy to misread when moving between files, and the log format is interpreted in two separate places.

The `Game` harness already owns `Play`, `Save` and `After`, so it is the natural home for these helpers. I'll add two public static methods there. One returns every run's output in order and uses exactly the split-and-filter logic from the array helper. The other returns the last run's output and is built on the first one by taking `.Last()`. Building the single-run form on the multi-run form means there is only one place that knows how a log is cut into command segments. I'm leaving `After` alone because tests still call it directly, for example for "prefs" and "show Hint", where they want everything after a command.

I could have kept the string-returning callers on `After(...).Split("\n> ")[0]` and only shared the array helper. But that would keep two slightly different parsing rules alive. I'd rather the last-run form agree with the all-runs form by construction.

I need to check the edge cases for the callers whose helper changes. Both approaches match by prefix, so the short prefixes in those tests matter: "show N" against "show No", and "show Notif" against "show Notifications". With `StartsWith` on segments, "show N" also matches the earlier "show No" segment. Taking the last match still lands on the intended "show N" run, because it comes later in the sequence, and `After` also picks the last line starting with the prefix. So the results should agree. "show Panel" is another short prefix. It comes after "show PanelOptions", "show PanelLanguages" and "show PanelCredits" in the sequence, so the last match is still the intended run. One difference is that `.Last()` throws when nothing matches. What `After` does when there is no match still needs a look. Throwing is probably a clearer failure anyway. Another is the very first segment of the log: it only matches if it starts with the command text itself. So if the log begins with "> " and no preceding newline, the first command's output would be skipped. That is already true for the array helper, so it is not new behaviour. Still, I should confirm the log format before relying on it for an opening command.

Beyond `Game`, all four test classes change. Each one drops its local `Out`. The array callers in LevelPlayTests and MapAndEffectsTests switch to the all-runs method with the same indices. The string callers in MenuTests and SoundAndServicesTests switch to the last-run method. The assertions themselves stay as they are. Calls to `Game.After` and `log.Split` outside the helper stay untouched.

No new test targets the helpers on their own. The existing suite is the check. Every assertion that indexes runs, or reads the last run, has to pass unchanged. The MenuTests and SoundAndServicesTests checks on the mute icons and notification switches are the ones most likely to catch a difference in prefix handling.